The REPL expression provider is being split up: the parser now lives in its own partial files, the binding scope and method-signature helpers have a reworked API, and command lines run through a single isolated entry point. This file has fallen out of step. It still passes an `obsolete:` argument to the extension-method lookup, still expects parameter signatures of the old element type, and still carries its own top-level `if` executor. The file should build against the new APIs and keep top-level `if` behaviour unchanged, without a stale duplicate of that logic.

Right now this file does three things that clash with the surrounding rework. When it gathers extension methods it calls `bindingScope.GetExtensionMethods` twice, passing the named argument `obsolete: false` into `rawMethods` and `obsolete: true` into `obsoleteMethods`. When it specialises a method it reads `GetMethodSignature(method).Parameters` into a `ParameterSignature[]`. And near the fragment-truncation helper it defines `ExecuteTopLevelIfPlan`. That method enters an expression-statement scope on the budget, evaluates the condition with a fresh `ExpressionParser`, and requires the result to be a bool. It handles a pattern variable by binding it for the guard and then-branch and deleting it in a `finally`, recurses into else-if plans, and falls through to the else statement.

The cause is API drift. The boolean on the extension-method lookup now carries the name `closeGenericMethodFromReceiver`, which says what it actually controls: whether generic methods are closed using the receiver type. A named argument has to match the parameter name, so `obsolete:` no longer compiles. I keep the same values, false for the first call and true for the second, so both lists come out the same as before. I am leaving the local name `obsoleteMethods` alone for now. Renaming it is cosmetic and would widen this change, but it is misleading, and I should probably return to it.

The parameter array is the same kind of fix. `MethodSignature.Parameters` now exposes `ParameterInfo[]`, so the local takes that type. The code after it only checks `parameters.Length == 0` and then goes on to work with the parameters. I still need to look over the rest of that method and make sure every member it reads from an element exists on `ParameterInfo` with the same meaning, especially anything that used to read a precomputed type or modifier off the old signature type.

I am deleting `ExecuteTopLevelIfPlan` outright rather than updating it in place. The statement runner is moving behind `ExecuteIsolatedAsync`, and `RunCore` already forwards the whole prefixed line there. Keeping a second copy of the `if` executor here would let the two drift, and the copy here would also keep depending on the old budget surface. The rules it implements must survive wherever that logic now lives. The condition has to be a bool, and the error text names "else if" for levels that have an else-if chained after them. A pattern variable that already exists is an error when the condition is true. A value of the wrong type makes the condition false and binds null. A non-bool or null guard counts as false. The variable is always removed, even when the guard or branch throws. And every level leaves its statement scope in `finally`. Before I remove this copy, I need to confirm the new home keeps all of these.

Other parts have to move with this. Any remaining callers of `ExecuteTopLevelIfPlan` or `ExecuteTopLevelIfBranch` in this class need to point at the new path. `TryGetTopLevelIfPatternVariable` may now be unused here and could go or move as well. I also have to make sure `TopLevelIfPlan` is still defined where the new executor can reach it.

Tests should pin down the extension-method lookup: a generic extension called on a concrete receiver still resolves, and the counts of raw and closed candidates are unchanged. For top-level `if`, they should cover a true and a false condition, a chain of else-if branches, a non-bool condition giving the expected error, a type pattern that fails to match, a guard that returns null, and a branch that throws. In that last case the test checks that the pattern variable does not stay in the context afterwards.